The projectile code carries temporary locals that are assigned once and used only on the next line: the array of child particle systems in the reset path, and the hit object in the sweep-test path. This adds noise. The maintainer wants them inlined while behaviour stays exactly the same.

In Projectile's reset logic, GetComponentsInChildren<ParticleSystem>() goes into a local array, `systems`, which is used only to drive the foreach that stops and clears each effect. In the sweep path, when SweepTest reports a hit, hit.collider.gameObject is stored in `hitObject` and passed straight to HandleCollision along with hit.point. Neither local is read anywhere else, so each one is just an extra name to track. The same tidy-up is happening in RotateTo and MinigameSceneController, and I'm keeping this file consistent with that.

Inlining keeps every call, its order and its arguments as they are. The foreach still fetches the components once, and HandleCollision still receives the same GameObject and point. The didHit guard is unchanged, so a missed sweep still never touches hit.collider. No test needs to change. Existing behaviour around projectile reset and collision handling should simply keep passing.